The presentation side of a race has no test coverage: nobody checks that the chase camera keeps behind the current car, that changing view or target works, that the engine sound's pitch follows the rpm, or that skid marks and the wheel models respond to how the car drives. The test race scene also has no skid-mark object, so the cars cannot leave marks or tyre smoke, and hard braking may not leave marks at all. I want tests that pin these behaviours down in a real race, and a scene in which they can actually show up.

The presentation tests hold only the damage checks built around RearEnd, which drops a plain 200 by 200 box collider as ground and places two example cars on it, one at the origin and one 4.4 metres plus the gap ahead. Nothing exercises IRDSCarCamera, IRDSSoundController or the skid-mark side of IRDSCarVisuals. The race scene built by RaceScene.Load has a track, statistics and placed cars, but no IRDSSkidmarks, so there is nowhere for marks to go.

So the scene needs a Skidmarks object first: a mesh filter and renderer for the marks, the IRDSSkidmarks component, and particle systems for tyre smoke, smoke and sparks under it. The ground has no physic material, so the default surface has to be told to use the track's particles. RaceScene.Load should create it right after the track, and I expose the same builder for RearEnd. There I also move the crash onto the example track's start straight, at the first grid slot lifted a little, instead of the bare box. That keeps the damage tests on the surface and in the kind of scene the race tests use, and it probably spares IRDSCarVisuals a run without its skid-mark object. The flat ground was the simpler choice, but it would be the one scene unlike a race.

Two small fixes make the marks reliable. In IRDSCarVisuals the emit check reads currentEmit > Time.fixedDeltaTime, so when the accumulated time lands exactly on one step, no mark is laid for that step. It should be >=. The example car also needs a lower skidEffectsThreshold, 0.25, which by my reading gives marks from about 3.6 m/s of tyre slip. With that, even the ABS-limited slip of hard braking leaves marks, which is what the skid test expects.

For the camera test I let three seconds pass while the camera rises to its height. After that, every half second until 18 seconds, the camera's position in the current car's local space has to stay behind and above it, z between -8 and -5, y between 2 and 6, x within 3. The field of view at the fastest sample must be more than 4 degrees wider than at the slowest, with a speed spread above 15. Then changeView("InteriorView") has to put the camera on that child, and changeView() with no argument must return to ExteriorViewFar. changeTarget has to switch the car, and changeTargetbyPosition has to pick the driver at racePosition % 2, once a forced standings update has run.

For the engine sound I sample every frame to 12 seconds. Whenever rpm moves by more than 50 from the last frame, the pitch must move the same way, which covers both the rise through a gear and the drop at an upshift. The top gear reached must be at least 4, since gear 1 is neutral, and more than 50 such frames must have been checked.

The skid test counts quads as triangles / 6 each frame, checks that each newest mark lies within 3 metres of the car, and sorts new marks into three groups: hard braking, sliding with slipVelo above 7, and steady driving. Steady means no brake, speed over 10, acceleration under 1, and nearest waypoint tagged STR. The first two groups must be non-empty, the steady one must have over 20 frames and zero marks. Each wheel model's local rotation must match its spin and its steering angle within 0.1 degrees, and some front model must be seen steered more than 10 degrees. Every test ends with Engine.exceptionCount at zero.